Opening a project file by its id, as the preview module does, has no end-to-end test against a real service. That path downloads the current copy, opens it with the program configured for its file type, and lists it among the recent files. On the platform where these client tests run it also needs to stop failing when it sets the downloaded file writable or read-only, because file access-control lists exist only on Windows. The wanted outcome is that this flow works there and is pinned by a test alongside the existing pull/push one.

The only client test against the live service today is one long method. Inline, it saves the file settings, creates a project with the admin as manager, and adds a "图纸" catalog under the project root. It then swaps in a MainConfig, the "dcc" work folder, the current OS and the folder mapping, and restores them by hand in a try/finally. I want a second test that needs the same catalog and the same client environment. Copying that try/finally would leave two restore lists that can drift apart, so I'm pulling the catalog setup into a NewCatalog helper that returns the project id, name and catalog id. The environment goes into a disposable ClientSetup. It captures the old config, token, OS and app section when constructed. It takes a MainConfig from the caller, so one test can pass FileOpenTaskType = 1 and the other a plain config. It owns the work TestDirectory and the mapping.dat DataFile. Dispose removes the mappings for the current host, puts everything back, resets SelectedMap, and disposes the work folder and the mapping file. The pull/push test keeps its body and just uses these pieces.

The new test needs a file on the service without going through the client, so that it exercises only the open-by-id path. The service helper gets NewFile, which uploads the way the page does. It posts to /Upload/UploadChunk with an MD5 hex of the bytes. It then calls WorkProjectFileUpload with the saved path, the catalog and a .txt extension, and returns the single id. The download check in the old test moves into a Download helper on the service, next to NewFile.

To see what the configured program received, I set a FileAssociationSetting for ".txt" that runs /bin/cp with "{0}" and a known target in the work folder. The test then only has to wait for that file to appear. FileOpenTaskType = 1 probably selects opening with the associated program; I still need to confirm that in the task window. I set AccessToken from the service's uid and jwt, because the download task presumably reads it. A separate recent.dat DataFile keeps the recent list isolated from other runs. The UI part creates an OpenFileTaskFrm on the test's UI thread and calls AddDownloadTask with the id. It waits until the copy exists and RecentlyFileManager has an entry, then disposes the window on that thread.

Running cp means the test runs off Windows. Along this path the client marks the downloaded file writable or read-only. After setting the attribute, it calls GetAccessControl and adds a FileSystemAccessRule, and that is Windows-only. I'll return right after File.SetAttributes when RuntimeInformation says the platform is not Windows. That way the read-only or normal attribute is still applied, and only the ACL rule is skipped. I prefer this to catching the platform exception, because the reason for the skip stays explicit and real ACL failures on Windows still surface.

There are some ordering edge cases. The recent DataFile is declared before the client, so the environment is restored first. The wait condition has to cover both the copy and the recent entry, because they may complete at different moments. The window must be disposed on the thread that created it.

The test should pin down four things. The opened copy holds the uploaded text. Exactly one recent entry exists, carrying the id and title. That entry's local file holds the same text. That local file lies under the work folder.